The Maven resolver code spells out the same literals in many places. These include "pom.xml", "settings.xml", the package-manager name "Maven" and metric names such as "ResolveOptionsAnalyzerPM" and "DependencyResolver". They are scattered across the options analyzer, the execution-environment analyzer, the module hierarchy builder, the dependency resolver and the Maven service. A typo or a rename in one spot would quietly split metrics or miss manifests. The literals should each live in one place and be referenced from there. Behaviour and emitted metric values should not change. The surrounding code has a few unclear names that should be tidied at the same time.

Today MavenResolveOptionsAnalyzer hard-codes "Maven" as the PackageManager dimension and "ResolveOptionsAnalyzerPM" as the metric passed to CollectExecutionTimeForPackageManagerAsync. It uses "settings.xml" both to look up the global configuration through GetConfigurationFilePath and to probe for a per-module file next to each pom. It also filters manifests by comparing Path.GetFileName against "pom.xml" with EqualsIgnoreCase. The same strings recur elsewhere in the Maven code: in the execution-environment filter, in the hierarchy builder's module and parent lookups, in MavenService's fallback settings path, and in the resolver's "DependencyResolver"/"Maven" metric arguments. Nothing ties them together, so they can drift apart.

My plan is to route all of them through shared constants: a Constants holder for the manifest name, the configuration file name and the package-manager label, and a MetricNames holder for metric identifiers. I prefer that to a private const per class, because the value here is that every Maven component agrees on one spelling, and per-class constants would simply move the duplication. Metric values must stay byte-for-byte identical to the current strings so that dashboards keep working. The constants have to be defined with exactly "pom.xml", "settings.xml", "Maven", "ResolveOptionsAnalyzerPM" and "DependencyResolver". I still need to check whether those holder types already exist or need creating.

While I'm in the file, ConfigurationFiles.AddRange([configurationFileRelativePath]) builds a one-element collection just to add a single item, so a plain Add is clearer and behaves the same. In the neighbouring files I'll rename the opaque identifiers: f and m in MavenModuleHierarchyBuilder, the discard-style disposables _ and __, and GetProxy, which yields several proxies. mavenProjectRootDirectory really holds the root pom's full path, so it gets renamed as well. These are renames only. The case-insensitive, file-name-only matching, which accepts "module/POM.xml" but not "pom.xml.bak", must keep exactly its current semantics.

Tests should pin down that manifest filtering still matches case-insensitively on the file name alone. They should also check that a settings.xml beside a module's pom is still picked up and added to ConfigurationFiles, and that the global configuration lookup still asks for settings.xml. The execution-time collector should still receive "ResolveOptionsAnalyzerPM" with PackageManager=Maven, and the resolver should still receive "DependencyResolver" and "Maven". Asserting the literal expected strings, not the constants themselves, is what catches an accidental value change.